In the source-water loop sizing code, the local variable SwDesignECWT does not hold an entering condenser water temperature. It holds the total design pump flow, which is summed across the source pumps and then used to compute the loop's design delta-T. A comment has to warn "despite its name" about this. The misleading name invites mistakes when someone later edits the delta-T or flow logic. The variable should be named for what it actually holds, and the comments should read naturally. Behaviour and results must not change.

In this routine, SwDesignECWT starts at zero and is reset to zero next to SwDesignLWT, which makes it look like a temperature pair. In the shared-source branch it takes SwLoop.Pumps[1].DesignFlow. In the per-unit branch it gathers the sum of SwLoop.Pumps[nArray].DesignFlow. At the end it is checked against 0.001, and if it passes, it becomes the divisor in DesDeltaT = max(CwHeatXchg, HwHeatXchg) / (0.500448 * flow). All of it is flow in gpm. The name is the only problem, and the existing comment already admits this.

The fix I want is a plain rename to SwDesignFlow, applied to every use. I also want to rewrite the comment so it simply says the variable holds the total design pump flow, with no "despite its name" caveat. I could convert the value into an actual temperature instead, but that would change the meaning of the delta-T formula. The 0.500448 constant and the MBh-over-gpm example in the comment clearly expect a flow there, so renaming is the right call. The same misnaming shows up in the heat-recovery performance code, where dEnteringTemp actually holds full-load heat rejected. I am renaming that one to dFullLoadHeatRejected in the same pass so the two are consistent.

The edge cases all stay the same after the rename. With no pumps or zero flow, the variable stays at zero, fails the 0.001 check and falls through to the else branch. The reset to zero near SwDesignLWT still has to happen so that a second pass does not keep flow from an earlier run. I need to make sure every occurrence is renamed, including the declaration, the reset site, both assignments, the guard and the divisor. The compiler will catch any I miss, because the old name will no longer exist. The variable is a local, so no other files refer to it.

Since behaviour should be identical, tests only need to pin DesDeltaT. One case should use a single shared pump. Another should sum several unit pumps, checking that for example 500 MBh over 100 gpm gives about 10 °F. A third should have zero total flow and confirm it takes the else path. Any existing regression outputs should match exactly.